The DeviceModel source files in the ZenbeFen BrinoLin component have collected many using directives that nothing in them uses. The noise makes the real dependencies hard to see and adds IDE and analyzer warnings. Each file should import only the namespaces it actually needs.

This file imports a set of BrinoLin namespaces at the top. These include EDDDataTypes.BaseTypes and BasicDataTypes, the DataObjects Descriptions namespaces under Frameworks and EDDDataObjects, Services.DataObjects, Infrastructure.BasicDataTypes, and the DeviceApplicationModules BaseModules Descriptions namespace. These probably date from earlier code or a template, and nothing in the body resolves a type through them anymore. I remove just those. I keep Interfaces, EDDDataTypes.EDDDataTypes, ListItem, Services.Infrastructure, Infrastructure, EDDDataObjects.DataObjects and Localization, which the code still appears to rely on. I am not touching any declarations.

The risk is extension methods or attributes that arrive only through a removed namespace, because a usage scan can miss those. A clean build settles it, with no new errors and no overload now binding to a different method. The sibling DeviceModel files get the same cleanup. One of them also switches to global:: prefixes, since its usings sit inside ZenbeFen.Components.BrinoLin.DeviceModel, where "BrinoLin." could resolve against the nested namespace. Nothing in this file's behaviour changes, so a successful compile is the check.